The "previous page" arrow image in the paged list view controls is held in a field named `imagePerPage`. The name reads like "per page" and does not match its partner `imageNextPage` or the method `isPrePageArea` that uses it. This invites confusion when reading or changing the pager code. The field should be renamed to a name that clearly means "previous page", in both list view classes that carry the same pager. Drawing and click-hit behaviour must stay exactly as it is.

Both list view classes hold two pager images, `imageNextPage` loaded from `Resources.下一页` and a second one loaded from `Resources.上一页`. The second field is called `imagePerPage`. It is the "previous page" arrow, but the name suggests "per page", as in a page size. The hit-test method is already `isPrePageArea`, so the "Pre" prefix is the convention the code itself uses. I rename the field to `imagePrePage`, which pairs with `imageNextPage` and with `isPrePageArea`.

It is a private field, so the rename stays inside each class. Every reference has to move together. In the paint code, the field feeds the vertical centring of the counter text (the `y` calculation), the left arrow's x and y, and the right arrow's y, which reuses the previous-page image's height. In `isPrePageArea`, it sets both the vertical threshold and the left bound of two image widths from centre. The second class has the same field and the same uses, so I rename it there too to keep the two consistent. Any other use of the old name in either class still needs a search, because a missed one will not compile.

There is no change in behaviour. The same resources, offsets (12 px either side) and `bottomBlank` arithmetic stay as they are. For that reason I don't add new tests. A successful build shows every reference was updated. An existing paint or hit-test check, or a quick manual look at the pager arrows and a click on each, confirms nothing else moved.